The AppsFlyer SDK is misspelled as "AppFlayer"/"AppsFlayer" throughout the game code: in the init method name, its log message, the key and iOS id properties, and the purchase helper. Correct the spelling so the code is searchable and consistent with the SDK name.

Right now GameConfig calls InitAppsFlayer at startup. That method logs "GameLog - Init AppsFlayer" and passes Constants.AppFlayerKey to AppsFlyer.setAppsFlyerKey and AppsFlyer.init. Constants also exposes AppFlayerAppIdiOS, and Purchaser has a private SetAppFlyer that calls AppsFlyer.validateReceipt. None of this is broken, but the misspellings make grepping for "AppsFlyer" miss our own wrappers, and they clash with the SDK's own API names. I rename InitAppsFlayer to InitAppsFlyer, update its call site and the log text, rename the Constants properties to AppsFlyerKey and AppsFlyerAppIdiOS, and rename SetAppFlyer to SetAppsFlyer along with its caller in the purchase flow.

I'm keeping the underlying Data.AppFlayerKey field as it is. It is probably a serialized name, and renaming it could quietly drop the stored key, so only the public accessors change. Any other callers of the old Constants property names, AppFlayerAppIdiOS in particular, still need a search so the build doesn't break. This is a pure rename and behaviour is unchanged. A compile check plus a startup log showing "Init AppsFlyer" with the correct key is enough.